In the standard-form data entry control, pressing Enter finishes an entry even when it is shorter than MinLength, which the Done button would refuse. Typing a digit into a decimal amount that already contains a point, such as "0", also formats wrongly. Enter should behave like Done, and a digit into an amount of "0" should give 0.05 with two places.

Today the Keys.Return case suppresses the key and calls OnComplete with the text unchecked. The comment there even says it skips MinLength, unlike Done. So a card number of "12" with a minimum of 3 completes. I'll gate the call on ValidateText(), which is probably what Done uses, so both paths accept exactly the same entries. If validation fails, the key stays suppressed and the action remains in progress. In FormatDecimal, the payload only has leading zeros trimmed. Text that is already formatted, like "0.0" followed by a typed digit, keeps its point. That point then probably counts toward the length, and Decimalise gets a stray character. I'll remove "." before TrimStart so only significant digits are counted and re-padded.

The small-form control has the same two defects and needs the same fixes. A test should cover both window sizes. Enter on "12" must leave the result InProgress, and Enter on "123" must complete it. A '5' keypress into an amount of "0" with two places should end as "0.05".